The Toonily router test builds its own copy of the MangaDex stack and the source router by hand. That copy has to match how the app wires these services, and it could drift without anyone noticing, so the test might pass while the real registration is broken. The test should resolve the page router the way the app registers it, over the same MangaDex services and source registry. That way it covers the real wiring and keeps the same assertions about headers and download.

Right now the test opens a TestDatabase, builds MangaDexOptions with the stub base URL, and builds a MangaDexClient over an HttpClient with a RateLimitingHandler. It then layers CachedMangaDexService over MangaDexBrowser with the response cache, chapter cache store and ContentRatings. Last, it constructs SourcePageRouter directly from a MangaDexPageSource and a SourceRegistry holding the one ToonilySource. This copies the composition the app does in its container, so a change to constructor arguments or lifetimes there would not show up here, and the test's copy could quietly diverge.

I'll use the existing MangaDexHost helper instead, built with the stub base URL, since it already sets up the MangaDex services against a test database. On its service collection I'll register the ToonilySource instance as an IMangaSource, SourceRegistry as a singleton, and SourcePageRouter as the IChapterPageSource, then resolve the router through host.Get. That means the registry picks up its sources and settings from the container, as it probably does in the app. I should check whether MangaDexHost lets me add registrations before its first resolve. The Toonily instance keeps its zero delay, so the test stays fast. Once this is done, the usings for the hand-built pieces are no longer needed and go, and the DI extensions namespace comes in. The assertions stay the same: the router should route the SourceKeys.Toonily chapter ref to Toonily, send the right headers, and let the pages be downloaded.